Polyline open/closed state is currently written and checked as bare integers (1 for closed, 0 for open) in several places, and each spot relies on a comment to explain the meaning. The state should be expressed by name everywhere, so the code reads clearly and stays consistent. Behaviour must not change.

In this file there are two places where the polyline flag is used as a raw number. The first is where a polyline whose first and last vertices share the same X and Y is marked closed by setting Flag to 1, so that CreateTree treats it as having no free ends. The second is where Flag is compared with 0 to decide that a polyline is open and has ends, and closed ones fall through to shapesWithoutEnds. The same literal 1 is written in other files: on gpc output polylines, and on polylines built from ellipses, solids and traces. I use named enum members, EN_PolyLineFlag.CLOSED and OPEN, with the explicit (int) cast, because Flag stays an int.

The values have to stay exactly 1 and 0. Otherwise the equality check against OPEN would quietly sort shapes differently. I also have to change every writer of the flag at the same time. The existing comments that mention "Flag 1" and "Flag 0" can stay, since they still match the values. A test should check that an ellipse, a solid or a closed vertex loop still lands in shapesWithoutEnds, and that an open polyline is still reported as having ends.